The loan balance ("what is still owed") is computed by the same formula in several places: once to display it, once to reject a repayment that exceeds it, and again in the installment booklet form. If any copy drifts, the shown balance and the enforced limit disagree. We want the balance computed in one shared place, so that every screen and every check uses the same figure.

Today load_mande_hesab fetches the loan row through vam, shows its tozihat, and sets lbl_mande to the negated mablagh minus jam_ghest. The repayment check repeats that formula, comparing mablagh against -vam(...)("mablagh") - jam_ghest(...). daftarche_aghsat's comment says it mirrors this form's rule, but nothing enforces that. The sign convention appears to store the loan payout as a negative amount, and the negation is easy to get wrong in one copy. daftarche_aghsat has the same formula in its mande calculation.

I'll add a Public Shared function on baz_pardakht that takes the loan id and returns -vam(id)("mablagh") - jam_ghest(id). It must be Shared because vam and jam_ghest are, and because daftarche_aghsat calls it without an instance. The summary comment moves onto the new function, since it describes the balance. load_mande_hesab, the validation and daftarche_aghsat all switch to calling it.

Behaviour should not change. Each caller keeps its own Try/Catch, so a missing loan row still throws inside them as before. One small difference: the display now queries vam twice instead of reusing one row. That is acceptable.

A test should check that the new function returns the amount minus the repayments for a known loan. It should also check that a repayment equal to the balance passes and one a rial over it is refused.